Explosions have no way to be drawn in the new modes, Desert Race and Lame Invaders. Both draw routines need to show explosions, and the explosions should show visible animation by alternating their two frames. Without this, kills and crashes happen with no visual feedback.

Explosions live in the bang array of GameObjects. Each has an alive flag, and counter1 steps through two animation frames, 1 and 2. The new Desert Race and Lame Invaders draw routines both want to call one shared routine for explosions. That routine belongs next to the other shared draw helpers, such as drawPlayer and drawEBullets, rather than being repeated in each mode. I don't want two separate frame textures. The cheap way to get two distinct frames is to draw the same sprite plainly when counter1 is 1 and flipped horizontally when it is 2. This needs the full spriteBatch.Draw overload with SpriteEffects, at rotation 0 and scale 1 from the top-left origin, so the position stays the same as a plain draw.

Edge cases: dead entries must be skipped. Any counter1 value other than 2 falls back to the unflipped frame, so a stray 0 or 3 still draws something sensible. A test could place a live bang with counter1 set to 2 and check that its pixels are mirrored against frame 1. It should also check that a dead bang leaves the background untouched.